The curve helpers in xMath pick their sine shape by comparing an integer against bare numbers 1 to 4. A reader cannot tell which number means "up fast", "down slow" and so on without working through the maths. The parameter is also named exactly like the curve-type enumeration, so inside these methods the enumeration cannot be referred to. Please make the curve choices readable by name and resolve the name clash. Every input must still produce exactly the same result. This is part of a wider pass that replaces magic numbers across the project.

Right now RangePerDef, RangePer and RangePerTension each take an int parameter called G_TYPE and branch on the literals 1, 2, 3 and 4. Each value selects a different phase of Mathf.Sin, and there are two forms: plain sine, and sine plus one. Anything else falls through to a default. For RangePerDef and RangePer that default is a linear per/100 scale; for RangePerTension it returns the linear `from` value. The numbers carry no meaning on their own, and the comments only describe the whole set.

The project probably already has an enumeration named G_TYPE with the members TYPE_UP_FAST, TYPE_DOWN_SLOW, TYPE_DOWN_FAST and TYPE_UP_SLOW, though I still need to confirm it exists. Because the parameter shares its name, any mention of G_TYPE inside these method bodies resolves to the int. So the first step is to rename the parameter to g_type. After that, the case labels and comparisons can be written as (int)G_TYPE.TYPE_UP_FAST and so on. I am keeping the parameter as int rather than changing the signature to take the enum. Callers pass integers today, and a type change would ripple through every call site. The casts are constant expressions, so they are still valid in switch labels.

The mapping matters most. Going by the shape of each curve, I am pairing 1 with TYPE_UP_FAST, 2 with TYPE_DOWN_SLOW, 3 with TYPE_DOWN_FAST and 4 with TYPE_UP_SLOW. That only preserves behaviour if the enum members really have those underlying values. I need to check the declaration for explicit assignments, or member order if they are implicit, before relying on it. I am also dropping the redundant (float) cast on per / 100 in RangePerDef. Since per is already a float, the division and the result are unchanged.

The rename is source-compatible for positional callers. However, anyone calling these methods with a named argument G_TYPE: would stop compiling, so I want to search for that. Outside this file, the same cleanup is going on elsewhere. xLogPanel's layer 31 becomes a named layer index, and xData's chapter base offset 3 and stride 17 become enum-backed constants. Those changes follow the same rule: swap names in for numbers without changing values.

A test should call each of the three methods with integer inputs 1 through 4, plus one value outside that range such as 0. It should compare the results against the current outputs at a few per values. This covers each sine branch and each default path. A direct assertion on the enum itself would also help. It should check that (int)G_TYPE.TYPE_UP_FAST is 1, TYPE_DOWN_SLOW is 2, TYPE_DOWN_FAST is 3 and TYPE_UP_SLOW is 4, so that reordering the enum later cannot silently change the curves.